When a trace source on the other end of a TCP connection closes, its receiver keeps running as if it were still connected. The window is never marked DISCONNECTED and the thread stays in the monitor list. Closing a window or shutting the server down while a connection is ending can also freeze the UI. I want a peer close detected promptly, the window marked disconnected, and the thread removed from monitoring, with no hang. The receiver should also plug into the shared LanvoTia socket, window and thread-monitor contracts, so every trace window and the thread list talk to it the same way.

Right now `ClientListener.ThreadHandler_Worker` loops on the stream. When `DataAvailable` is false, it writes zero bytes, swallows any exception other than `ThreadAbortException`, and then checks `_client.Connected`. The idea is that the empty write refreshes `Connected`. After a graceful close by the peer, though, a zero-length write probably succeeds, so `Connected` stays true. The loop never returns, the finally block never runs, and the screen is never told the connection ended.

I'll keep the empty write and the `Connected` check, and add a second exit condition: `_client.Client.Poll(0, SelectMode.SelectRead)` is true and `Available == 0`. A socket that reports readable with nothing to read has received the peer's close. A zero timeout keeps the check non-blocking, so the loop behaves as before while data is flowing.

I'm not switching to a blocking `Read` that returns 0 on close. The polling structure around `DataAvailable` is how the loop stays responsive, and `Stop` already expects to interrupt that thread. If bytes arrive between the poll and the `Available` read, `Available` is non-zero and we simply go on reading, so no data is dropped. I'll update the comment there to explain the extra condition.

The second problem surfaces once disconnects are actually detected. The finally block calls the screen's close callback on the socket thread. Both `SocketWindow.FinishConnection` and `FormMDIChild.ShowDisconnected` then marshal to the UI with a blocking `Invoke`. If the UI thread is at that moment inside `ConnectionServer.Shutdown` waiting for this thread to end, both threads hang. Those windows need to post with `BeginInvoke` instead, and their comments should say why. Nothing in the receiver depends on the title changing before the thread ends, so posting is fine.

The rest of the work is aligning with the LanvoTia contracts:
- The class becomes `ClientSocket` and implements `IClientSocket` and `IServerThread`.
- It talks to an `IProtocol` instead of `IReceiverScreen`. `AppendToScreen` becomes `SendTCPData`, and `Clear` becomes `ConnectionClosed`.
- `Stop` becomes `Shutdown`, matching what the windows now call on their `IClientSocket`.
- The thread-info properties become `Thread`, `Bytes`, `Alive1` and `Name`. `Alive1` is an unclear name, but I'll follow the interface.
- Registration moves from `ListenerRegistry.GetInstance().Register` to `ThreadMonitor.Instance.AddThread`, and unregistration to `RemoveServerThread`.

I'll keep registering before `_thread.Start` so the removal in the finally block always has an entry. Every window type implementing `IProtocol` has to move with this, with `Initialize(IClientSocket)`, `SendTCPData` and `ConnectionClosed`. Whatever constructs the receiver and its callers still needs a look.

Edge cases: a peer that sends data and then closes immediately should still have its last chunk delivered before the close is noticed. I believe it will be, because `DataAvailable` is checked first. A `Shutdown` racing the natural end should still finish cleanly through the finally block.

A loopback test should pin down several things:
- A client that connects, sends a line, and closes gracefully causes exactly one `SendTCPData` with that text.
- That same close causes one `ConnectionClosed`.
- After the close, the thread is no longer listed in `ThreadMonitor`.
- Calling `Shutdown` from a UI-affine thread while the receiver is in its close callback returns without deadlocking.